The UDP socket wrapper builds its socket in three places: once in Connect, and again in the two read paths whose timeout handling throws away the old socket and makes a fresh one. Each place repeats the same steps by hand: make an IPv4 datagram socket, allow broadcasts, and bind it to any local address on a free port. These copies can drift apart, and the existing comment already has to promise that the replacement is "set up as in Connect". I want that setup written once and used by all three paths, with behaviour kept exactly as it is now.

Right now Connect stores the EndPoint, then creates a Socket with AddressFamily.InterNetwork, SocketType.Dgram and ProtocolType.Udp. It sets EnableBroadcast, binds to IPAddress.Any on port 0, and also sets up the separate UdpClient, noCoreSocket. The two read loops do the same thing when StopWatch.ElapsedMilliseconds goes past _ReadTimeout. They dispose the socket, rebuild it with those same three statements, and then throw a TimeoutException. So the same configuration appears three times, and only a comment keeps the timeout copies in step with Connect.

I'll move the construction into one private static helper that returns a new, configured, bound socket, and have all three call sites assign its result to socket. The helper can be static because it uses no instance state. The comment on the helper mentions the stored EndPoint, but the socket itself is never tied to it; it only binds locally. I'll leave EndPoint in Connect, where it is already set. I won't put the Dispose call inside the helper. Connect has no old socket to dispose, so the two callers would no longer do the same thing, and the order "dispose, then replace, then throw" should stay clear to see at the timeout sites. The noCoreSocket setup also stays in Connect, since only Connect does that.

Behaviour should stay the same. Each path still gets a new socket with broadcast on and a fresh ephemeral port, and the timeout messages are unchanged. If Bind throws, it now throws from inside the helper, but it reaches the caller the same way. A test should check that after a read timeout the TimeoutException is raised and the wrapper can still send and receive on its new socket. It should also check that broadcast is still enabled after Connect.